The code that picks each tile's colour by its texture reference builds every colour the long way. It pulls out the red, green and blue bytes of a named colour and divides each by 255 before pairing them with the tile's fade alpha. This is noisy and easy to get wrong when a colour is added or changed. I want each case to state plainly "this named colour at this alpha", with the tiles looking exactly as they do now.

At present, for texture references 0 to 5, `tileColour` is built by taking `Color.Blue`, `Color.Green`, `Color.Purple`, `Color.Red`, `Color.White` or `Color.Yellow`, dividing its R, G and B bytes by 255.0f, and passing those three floats plus `m_alpha` to the four-float `Color` constructor. Any other reference keeps the `Color.Black` default set just before. The division only turns bytes into the 0–1 range so the constructor can turn them back into bytes. That round trip is repeated six times, with nothing but the colour name changing, and a typo in any one of the eighteen component reads would go unnoticed.

The `Color` type has a constructor that takes an existing colour and a float alpha. Using it, each case becomes one short call that names the colour once and supplies `m_alpha`. I am keeping the if/else chain and its order rather than switching to a lookup table, so that the edit stays small and local. I still need to check that this constructor copies R, G and B unchanged and does not premultiply them by alpha. If it did, faded tiles would darken, because multiplying a colour by a float does premultiply. A test should compare the resulting R, G, B and A bytes before and after the change for each reference at alpha 0, 1 and a middle value. It should also confirm that a reference outside 0 to 5 still gives black.